The product editor's type dropdown and the product types the program understands are out of step. Picking a type in the editor and saving does not reliably give back that same type when the product is loaded again, so a product can end up with the wrong type or one nothing else handles. Every type the dropdown offers should save and reload as the matching type: Normal, Custom, OransalKuver and SabitFiyatliKuver, in that order, with no extras.

The editor's `productTypeCombo` is probably filled from its own fixed list of entries. Saving then turns the selected entry into a product type, and `getProductType()` reads it back. Those two sides drift apart easily: an entry can be added, reordered or relabelled in the editor without the type set changing, or the other way round. When that happens, saving quietly stores some other type, or one the rest of the program does not handle. I would rather build the dropdown from the product types themselves, or map each entry explicitly, than keep a second hand-written list. I still need to look at how the editor fills the combo and how saving converts the selection before choosing between those.

I want a test that goes through the real editor rather than the model. The mismatch sits between what the UI offers and what is persisted, so the test has to use both. The editor opens as a modal dialog through `ProductEditController().View(true)`, so the test drives it from timers. One timer closes any message box, such as the "Kaydedildi." save confirmation, so it cannot block. The other timer waits for a visible `ProductEditView`. It then creates a new product with `barButtonItem1` and takes its id as the highest Id in Product. For each item in the combo it selects the item, saves with `barButtonItem2`, and reads the type back through `getProductById`.

The test should pin down the exact sequence of type names. That way an extra, missing or reordered entry fails just as a wrong mapping does. Cleanup goes in a finally block: dispose both timers and delete the test product, so a failure does not leave the product in the database.